The frequency tables for whole-octave and third-octave bands are stored in private fields spelled "Ocatave1" and "Ocatave3". The misspelling makes the code harder to search and read, and a nearby comment repeats it. Please fix the spelling in the field names and in every place that refers to them, including comments. The band-frequency calculation must give exactly the same results as it does now. This is a cleanup only: users should see no change in the computed bands.

The class keeps two private float[,] tables. Ocatave1 holds lower, center and upper frequencies for whole-octave bands, from {11.2, 16.0, 22.4} up to {11200, 16000, 22400}. Ocatave3 holds the third-octave bands, starting at {11.2, 12.5, 14.1}. When nBandWidth is 1 or 3, the band-building routine picks one of the two tables and copies each row into an OctaveFrequency. For any other width it uses Ocatave1[i, 0] as the lower edge of each octave and splits that octave logarithmically: each edge is Ocatave1[i, 0] * 2^(j / BandWidth), rounded to 0.1 Hz. The only problem is the extra letter in both field names, which also shows up in the comment about splitting octaves.

I am renaming the fields to Octave1 and Octave3 and updating every reference: the ternary that selects ncarry, the two Math.Pow expressions for Lower and Upper, and the comment. I am not changing the table values, the rounding, or the loop bounds. The fields are private, so references from other types should not compile against them. Other files probably still need a search for the old spelling anyway, in case something reaches these fields by reflection or a comment elsewhere mentions them.

Since nothing changes behavior, the check is simple. The project should build with no leftover Ocatave references. Existing or new tests on BandFrequency should give identical results for widths 1 and 3. They should also pin a computed case, such as BandWidth 2 on the first octave giving bands 11.2–15.8 and 15.8–22.4, as the existing comment describes.